The method that builds the database-info map has locals with meaningless names: str1, str2 and dbInfo1. They hold the map key for each row, that row's raw connection string, and the fallback root entry. Anyone reading the loop has to trace each one back to its assignment to learn what it is, and the decrypt-or-pass-through expression is hard to follow. Please give these locals names that say what they hold. Behaviour must not change: the keys, the decryption and the root fallback all stay exactly as they are.

Right now the loop goes through each row of the first table. It builds a key from CustomerId and Category through DbInfoManager.GetDbInfoKey and keeps it in str1. It reads ConnString into str2, and if the value starts with "[encrypted]" it decrypts the rest from index 11 and HTML-decodes the result. It then stores a DatabaseInfo under the key in a case-insensitive dictionary. After the loop, if there is no ("*", "Sys") entry, it adds one built from connString and holds it briefly in dbInfo1. The logic is fine. The problem is only that str1, str2 and dbInfo1 tell the reader nothing.

I'll rename them to dbInfoKey, rowConnString and rootDbInfo. Those names match the existing rootDbInfoKey and mDbInfo and say what each value is. I'm using rowConnString instead of plain connString because connString already names the fallback connection in this method. Reusing it would either fail to compile or blur the line between the per-row value and the root fallback. I'm not restructuring anything, such as pulling the decryption into a helper, because this is meant to be a pure rename.

All three are locals inside this method, so nothing else needs to change. There are no new edge cases. The duplicate-key overwrite, the fallback condition and the decryption branch stay the same. If there is a test, it should check that the map is unchanged for encrypted and plain rows, for duplicate keys that differ only in case, and for the missing-root case.